Grid forms pick their line and fixed-cell border colours from AppState through several different, overlapping property names. DailyActivityReport, for example, uses GridLineColor with FixedBorderColor, while other forms use FixedCellBorderColor or CellBorderColor. All grids should draw their borders from one consistent pair of theme colours, so they look alike and can be re-themed in one place.

In DailyActivityReport, both grid setup blocks set GridColor from AppState.GridLineColor and CellBorderColorFixed from AppState.FixedBorderColor. Sibling forms do the same job with different names: TapeChartForm and RevParChartForm use FixedCellBorderColor, ChartReportForm uses CellBorderColor, and ScheduleGridBuilder uses GridBorderColor. The cause is drift, not intent. Every form means "main line colour" and "fixed-cell border colour," but each names them its own way. I'll bring them all onto BorderColorPrimary and BorderColorSecondary, which pair naturally with the existing BackColorPrimary and BackColorSecondary.

I'm changing the names rather than aliasing the old ones. Aliases would keep the same colour reachable under several names, which is the drift I'm removing. That means every form that sets GridColor or CellBorderColorFixed has to move together, including the other DailyActivityReport partial and ScheduleGridBuilder. I'll search the project for leftover uses of the old property names. Someone also needs to confirm that AppState defines BorderColorPrimary and BorderColorSecondary. A test should check that each grid's GridColor and CellBorderColorFixed end up equal to those two values after setup.